The structural stress code is hard to read because many of its locals have terse or misleading names. In the load pass, cell coordinates are named as if they were local, though they include the chunk origin. The cell's support is `st0`, the "rests on the cell below" flag is `catch_`, and a parent slot is `tk`. Rubble placement calls the landing cell `below` and the cell under it `atSource`. The support flood reuses `v`, which elsewhere means a cell value. I want clear, accurate names throughout so the logic can be reviewed and changed with confidence, with behaviour left exactly as it is.

The load pass decodes a packed index into coordinates by adding `ox`, `oz` and `oy` to the low bits. It then passes those values straight to `CellGrid.Key`, `_grid.IsGrounded`, `RegionGet` and `CellGrid.KeyOfCell`. So `lx`, `ly` and `lz` are probably grid-space coordinates, not chunk-local ones, and the "l" prefix invites the wrong reading. The decay loop further down already uses plain `x`, `y`, `z` for grid coordinates, so I'll use the same names here. The cell's support is `st0`, which reads like "state zero". It feeds the band choice (`support == 0` means doomed, `support < 12` means unstable) and the strictly-higher-support parent test in both loops over `ParentDx`. Calling it `support` makes those comparisons read the way the comments describe them.

In the per-parent share helper, `catch_` only has an underscore because `catch` is a keyword. The flag is true when the child rests on a structural cell below it, and that decides whether the target gets the full load, nothing, or a split. `restsOnBelow` says that directly. `tk` is the slot index of the target among the eight parent offsets. It is compared with `firstParent` so the remainder goes only to the first parent, matching LoadPass, so I'll call it `targetSlot`.

The rubble placement names are the ones that actually mislead. The loop lowers `ny` while the cell beneath is not solid, and then reads the cell at `ny` itself. That is the cell the rubble would land in, yet it is called `below`. The next read is the cell at `ny - 1`, or zero at the floor. That is the cell under the landing spot, but it is called `atSource`, as if it were where the rubble came from. I'll rename them `landing` and `underneath` so the guards against stacking and duplication read correctly.

The remaining names are smaller fixes. In the integrity restore, `e` becomes `recorded`, matching the same rename in `SeededIntegrity` so both places that read `GetIntegrity` use one word. In the damage path, `nb` becomes `newBand`. In the support flood in the other file, the bucket loop variable is `v`, but across this code `v` is a `ushort` cell value; `level` is what it really counts from `SupportMax` down to 1.

I am choosing pure renames over any restructuring. For example, I could fold the duplicated parent-qualification test in LoadPass into a helper, but that would mix a refactor with a readability change and make review harder. Every expression, comparison, and comment about behaviour stays the same, and so does the order of writes into `_writesScratch`. The one real risk is a name collision. The new `x`, `y`, `z`, `support` or `level` could clash with another local in an enclosing scope, and C# rejects that kind of shadowing, so the compiler will flag any conflict. I still need to check that no field or outer variable with these names is read in those methods in a way that quietly changes meaning. I also need to make sure every use inside the `px`/`py`/`pz` computations is updated, not just some.

Since behaviour must not change, a test should pin down outputs rather than the new names. For a fixed grid with overhangs, resting columns and an overloaded span, the `st.Load` values and bands and the `fails` set should match before and after. The per-parent share helper should return the same values for a child that rests on the cell below, a child above the target, and a multi-parent split with a remainder. The rubble writes from a fall onto existing rubble and onto solid ground should also be unchanged.